In the clients service, the list of departments for a company should come back as the general department DTO, built from the general department entity, not the clients-module one. Callers in other modules need the same department type from every service.

Today GetDepartamentos declares its return type as an unqualified DepartamentoDto and filters an unqualified Departamento by x.Empresa.Id == empresa.Id. It then projects explicitly into Application.Dto.Clientes.DepartamentoDto. So the result type depends on which short name the usings resolve to, and that is probably ambiguous now that department is treated as shared across modules. I will qualify all three names: Domain.Entities.Departamento for the specification and the projection source, and Application.Dto.DepartamentoDto for the projection target and the return type. Writing full names is clearer than leaning on using directives, since a clients-module type with the same name still exists.

The filter stays the same. The interface's GetDepartamentos has to return Dto.DepartamentoDto to match. The ClienteDatos mapping that copies the Departamento reference has to name Domain.Entities.Departamento too, otherwise it assigns a different type. Any callers that expect the clients DTO still need a look. A test should check two things: only departments whose company id matches the given EmpresaDto come back, and they come back as the general DTO.